The socket inspector in the cheat menu is not reliable. Stopping the listener when the component is destroyed throws from the pending accept callback. The per-client thread aborts itself rather than just ending when the client disconnects. Screen positions in answers depend on `Camera.current`, which is often unset outside rendering. The inspector should shut down cleanly, end a client's thread quietly on disconnect, and report screen positions from the main camera.

When `OnDestroy` stops the listener, the outstanding `BeginAcceptTcpClient` callback still fires. `DoAcceptTcpClientCallback` then calls `EndAcceptTcpClient` on a stopped listener and gets an `ObjectDisposedException`. I'll catch exactly that exception and return, since no client is waiting at that point. The client read loop never stops on its own when the peer closes. After the loop it calls `clientThread.Abort()` on itself, which is unsupported on some runtimes and abrupt everywhere. In the read branch's else case, where the client has gone, I'll break out so the method returns and the thread ends naturally. The `Abort` call goes away.

For positions, `Camera.current` is only meaningful during rendering callbacks. The inspector handles queued requests outside that window, so it can be null. `Camera.main` finds the camera tagged MainCamera, which is what a scene has. A scene with no main camera would still hit a null here, so that path probably needs a look.

A test should boot the game with a MainCamera-tagged camera and add the inspector. It should connect over TCP, expect the "Connected!" line, ask for a field of a GameObject and get an answer back. Closing the client and then tearing down must not throw.